On phones set to a non-Gregorian culture, such as Thai with the Buddhist calendar, the travelling history screen misreads the server's booking dates. Every entry then shows the wrong day, or the wrong year, or fails to load. The server writes these dates in one fixed format no matter where the phone is. The history should show the same correct dates and departure times on any phone culture.

When the travelling history page builds each BookingBus, it calls Convert.ToDateTime(item.booking_date) four times: once to get the "dddd, dd MMMM yyyy" header, once for OnlyDate, once for OnlyTime, and once for the "hh:mm tt" DepTime. With no culture given, Convert.ToDateTime parses using the current culture. On a Thai phone that means the Buddhist calendar, so a Gregorian year coming from the server lands in the wrong era, and other cultures may read day and month differently. The server writes these dates in the invariant culture. So the fix is to give CultureInfo.InvariantCulture to each of the four parse calls. I could parse once into a local and reuse it, but passing the culture to each call keeps the edit small and matches the change I'm making on the booking list page. The output formatting stays as it is, on the current culture, so the header and time still read in the user's language.

The same problem exists elsewhere. The booking list parses start_date and end_date, and the service formats the request date. Both need the invariant culture too. A test should switch CultureInfo.CurrentCulture to th-TH, reopen My Tickets, and check that the booked PNR still appears. It should restore the original culture in a finally block.